Extreme-point queries currently sit on the general bounded-geometry interface in OblaLio.Geometry. They should live on their own interface, so that "can report an extreme point" is a separate capability from "is bounded". Sketch types have to keep providing extreme points after the split.

This sketch class implements two TryGetExtremePoint overloads explicitly against OblaLio.Geometry.IBounded. One takes three directions, the other adds a ModelerBehavior. Both forward to BoundedGeometricHelper.TryGetExtremePoint. Once those members move off IBounded into a dedicated IHasExtremePoints interface, the explicit implementations stop compiling, because they name an interface that no longer declares them. So I requalify both overloads to IHasExtremePoints and leave the bodies and the helper calls as they are. I still need to check that the class's base list (probably on another partial part) includes IHasExtremePoints. Otherwise the explicit implementations have no interface to bind to.

The same reshuffle seems to make the target-moniker call ambiguous elsewhere. The datum-section curve now casts Parent to IHasMoniker<IDatumSectionSketch> before calling GetTargetMoniker. Any other callers that reach extreme points through IBounded also need a look. A test should cast a sketch to IHasExtremePoints and confirm that both overloads return the same result the helper gives directly.